In the GPU inference self-check, the bitmap decoded from the result stream is called `output2`. The name suggests a second output, but it is really the upscaled image checked for 2x size, alpha and channel order. Rename it so the test reads clearly. The checks themselves stay exactly as they are.

Inside the per-mode GPU inference check, the result bytes go into a MemoryStream and then into a Bitmap named `output2`. The code then checks that it is 128 by 96 ("2x aspect"). It checks that the pixel at (0,0) has alpha 0 and the pixel at (64,48) has alpha 255. It also checks that red at (40,40) exceeds blue by more than 50. The name `output2` hides what the bitmap is: it is the upscaled image for the current `mode`, not a second output. That makes the assertions harder to follow.

I'll rename it to `upscaled` everywhere inside the using block. The name describes the content and matches the "2x aspect" label. Because the variable is scoped to that block, no other code refers to it, so the change stays local. I'll leave the coordinates, thresholds and messages untouched. The existing checks already cover the behaviour, so I won't add a new test. I only need to confirm the file still compiles and the checks still pass.